When a list of values is joined with a separator into text that must stay under a length limit, the separators are not counted. The joined result can therefore exceed the limit. The part count should include separator lengths so the joined text always fits.

Two loops walk `valuesList` and add each part's `Length` to `textLength` until the next part would push the total past the limit. The comment's example implies that limit is 32767. `parts` then decides how many values get joined. The separators that go between those parts are ignored. With many short values, or a long separator, the count stays under the limit while the real joined string does not. The fix is to add `separator.Length` along with each part's length, in both loops, and to reword the comment above the first loop so it no longer says separators are skipped.

Adding a separator for every counted part overcounts by one, because n parts need only n−1 separators. That is conservative: it can drop a part that would just fit, but it never lets the text overflow. I prefer that to tracking the first part specially. I should probably check the break condition: it may only compare `part.Length` against the remaining room, without the separator that part would bring.

A test should use parts whose lengths alone fit under the limit but whose lengths plus separators do not. It should check that the joined text stays within the limit. It should also cover the existing 30000 and 5000 example, which still yields one part.